Three problems in the selection step view need fixing.

First, tapping a locked item more than once, such as a locked dress, opens the store each time and leaves more than one purchase handler on it. Leaving the step also keeps the view attached to the store, so a later purchase can call back into a destroyed view.

Second, choosing "Clear" or an empty item through the twirl effect throws, because no item is loaded to size the effect.

Third, quick repeated selections leave stray cloned item containers behind.

Selections should work cleanly whether repeated, cleared or abandoned.

Today `AddHandleOnPurchaseSucceeded` stores the container and adds `HandleOnPurchaseSucceeded` to `InAppStore.Instance.m_PurchaseSucceeded`. It relies on the handler unsubscribing itself after the first success. If the player opens the store twice for the same locked item, the delegate is added twice, so one purchase can run the handler twice, and one copy stays behind. If no purchase happens before the step ends, the view is destroyed but the store still holds a delegate whose target is that view. I'll remove the handler just before adding it, which keeps at most one subscription. In the teardown where `m_SelectedStepComponent` and `m_VFX` are cleared, I'll also unsubscribe, guarded by `InAppStore.IsInstanceNull == false` so that a store already torn down isn't recreated or accessed during shutdown. Removing a delegate that isn't subscribed is harmless in C#, so the pre-removal costs nothing.

In `OnSelectionWithVFX`, the clicked container is cloned into `m_SelectedItemContainer` and parked at z = 100 until the delayed selection applies it. A second selection before that happens overwrites the field and orphans the earlier clone. I'll destroy any pending clone first with `DestroyImmediate`, so the earlier clone is gone before the new one is instantiated.

The crash with "Clear" comes from `LoadItem(itemContainer.ScrollDataItem.m_ItemId)` returning nothing for "Clear" or empty ids, after which the code dereferences `item.transform`. I'll guard the parenting and deactivation block with a null check. The bounds target currently falls back from `m_SelectedStepComponent.Item` to `item`. When both are null, as when clearing an anchor that is already empty, it will fall back to `stepComponent.gameObject` so the renderer-bounds loop still has an object to walk. I prefer this to skipping the VFX, because the twirl should still play on a clear. The later code that destroys the throwaway `item` probably needs the same null guard, and I should check it.

Tests should cover two cases. Tapping a locked dress twice, picking another dress, and advancing should leave no `m_PurchaseSucceeded` invocation whose target is the view, and raise no exceptions. Running Gem_Ruby three times then Clear twice through the twirl on a tiara should leave "" in the first slot, keep the rubies in the others, keep the step parameters in sync, and raise no exceptions.